The page code and its view model still spell out fully qualified names, such as System.IO.FileMode and a temporary variable for the manipulation translation, where short names or a direct expression would do. This noise makes the code harder to read. A tidy-up with no change in behaviour is wanted.

In the page, the audio playback path opens the isolated storage file with System.IO.FileMode.Open, yet on the same line it uses FileAccess.Read unqualified. That suggests the System.IO namespace is probably already imported, so the prefix is redundant. The manipulation handler stores e.TotalManipulation.Translation in m only to read m.X. I can read the X component directly into ix. The threshold check against Constants.GESTURE_THRESHOLD and the sign logic for going back or forward a day stay the same, because only the source of ix changes.

The view model has the same pattern with System.Net.WebClient, System.IO.Path and SoldaVan.WordOfTheDay.Common.Helpers, so I shorten those in the same pass. Before I drop each qualifier, I still need to confirm the matching using directives are present there and that no other Helpers or Path type makes the short name ambiguous. A successful build is the real check. No behavioural test is needed beyond confirming that swipes and audio playback work as before.